Every integration test class in the suite carries its own near-identical private helpers. Each has a unique-tag generator, a random positive ID generator, a raw-SQL runner for seeding rows no DAL writes, and a connection string aimed at a port where nothing listens. They have drifted apart in names, ranges, timeouts and return shapes (table versus scalar). The tickets tests should use the one shared set of test helpers the other test classes are moving to. That keeps seeding, ID generation and failure-path connections consistent across the suite and maintained in a single place. Test behaviour should stay the same.

Right now the tickets test class defines four things of its own. There is a BadConnection constant pointing at 127.0.0.1 port 1 with a two-second connect timeout. There is a RandomID that locks the shared Random and returns a value from Rnd.Next(1000000, 2000000000). There is an Sql function that opens a SqlConnection on ConnectionHelper.DefaultConnectionString and fills a DataTable through a SqlDataAdapter. And Uid slices a GUID's hex string to the requested length and upper-cases it. The valet, G1 and G2 rates test classes each have their own versions of the same ideas under different names: U, NewId, NewID, NewTag, Unique, Sql, Seed, DeadConnection and DeadServer. Those classes are being switched to common helpers, so this class should follow.

The mapping is direct. Uid keeps its name and its ToUpperInvariant, but it takes its characters from the shared tag generator with the length passed through. Callers ask for 4, 5, 6 and the default 8, so the shared NewTag has to honour an explicit length. Every RandomID call becomes NewId. Every Sql call becomes the shared Table, because several of these call sites read .Rows, .Rows.Count or Rows(0)(0), which needs a DataTable and not the scalar the rates tests use. BadConnection becomes the shared DeadConnection in the failure-path test. Letters stays local and still needs Rnd, so the Random field stays.

I prefer this over just tidying the local copies. The point is one definition, so connection handling, ID ranges and the unreachable-server string cannot drift again. It also beats inlining GUID calls at each site, which would scatter the logic further.

The ID edge cases matter most. The old RandomID was always at least 1,000,000. Several tests depend on a positive result. The guest-type start is computed as (NewId() Mod 90000) * 100 + 1000000, and VB's Mod keeps the sign, so a negative id could push the start below 1,000,000. The tests that expect a missing row use -NewId() for ParkingTransID, for UpdateTicketDateTimeByPTID and for RetrieveTicketImagesByTransID, and they rely on that being a non-existent negative value. The phone number is "555" followed by the id. I still need to confirm the shared NewId returns a strictly positive Int32. The version that lived in the valet tests masked the hash to keep it positive, which is reassuring, but the shared one needs a look.

For Table, the seeding SQL here is plain concatenated text with no parameters. The shared helper must therefore accept text without arguments and return a filled DataTable even for INSERT and UPDATE statements that return nothing. The RETURNING GuestTypeID insert and the SELECT count checks depend on the table shape. I should also check which connection it uses, since the old Sql went to ConnectionHelper.DefaultConnectionString. For DeadConnection, only its unreachability matters. Its timeout may differ from the old two seconds, which could make FindOneTicket_AFailureGivesNothing_WhileTheStatusChecksRethrow a bit slower but should not change its outcome. The now-unused imports for SqlClient may need trimming if nothing else in the file uses them.

The real test is that the whole tickets class still passes unchanged. In particular, the ticket-number rules and new-ticket tests must still produce in-range prefixes and numbers. The lookup-by-key test must still find rows seeded through Table. The dead-connection test must still give Nothing for the two retrieve calls and still throw for IsRetrievedTicket. Building the test project also confirms the shared helpers are visible with matching signatures.